The field accessors on the PathSettings value-type wrapper are hard to read. Every getter and setter computes the field address with a chain of casts that do nothing: an nint cast on the pointer, arithmetic, a void* cast, and then the typed pointer cast. The terrainLayer setter adds an IntPtr round-trip on top of that. The same pattern appears in the sibling settings wrappers.

I want these accessors to read as plain "base pointer plus field offset, viewed as T". They must behave exactly as they do now: every field should read and write the same memory, and reference fields should still go through the GC write barrier.

Today each property on PathSettings, such as active, shape, closed, scale, deformationAngle, subdivisionIterations and subdivisionRange, reads and writes its field the same way. It takes this.Pointer, casts it to nint, adds the offset returned by IL2CPP.il2cpp_field_get_offset for that field's NativeFieldInfoPtr, casts the sum to void*, and then casts to the typed pointer before dereferencing. The terrainLayer getter uses the same steps to read an IntPtr, then maps zero to null and wraps anything else with Il2CppObjectPool.Get<TerrainLayer>. The setter gets the native pointer from Il2CppObjectBaseToPtrNotNull, builds the field address, wraps it in (IntPtr)(void*)(...), and hands it to il2cpp_gc_wbarrier_set_field.

None of these intermediate casts change the value. The pointer already has pointer-sized integer type. In current C#, nint and IntPtr are the same type, so adding an int to it already yields a native integer. That integer can be cast straight to bool*, float*, Vector2*, Shape* or IntPtr* inside the unsafe context. The void* step only adds noise, and the outer nint cast is redundant, probably for the same reason. In the setter, intPtr is declared as nint, so intPtr + offset is already the argument type il2cpp_gc_wbarrier_set_field expects, and the (IntPtr)(void*) wrap can go. The only cost today is readability, but it is paid in every accessor.

I will reduce each address expression to "(T*)(this.Pointer + offset)" and pass "intPtr + offset" directly to the write barrier. I am deliberately not moving everything to IntPtr.Add. The PathSettingsTemplate accessors use IntPtr.Add with a separate local, and they get the same treatment: their (void*) step is dropped and their structure is kept. For PathSettings, the plain operator form is shorter and matches the neighbouring value-type wrappers LayerSettings and HeightStampSettings. Those get the identical edit, so the three read alike. I am also not changing any helper in IL2CPP, and I am not caching the field offsets, because either would widen the change beyond cleanup.

Behaviour must stay bit-for-bit the same. The offset is still narrowed to int before the addition, exactly as now. The arithmetic stays unchecked, as before. The operand order is unchanged: base plus offset. The null handling on terrainLayer stays as it is: a zero IntPtr returns null, and the setter still passes IL2CPP.Il2CppObjectBaseToPtr(value), so assigning null writes zero. The write barrier call itself has to remain. Replacing it with a raw pointer store would be simpler, but it would skip the collector bookkeeping the existing code performs.

The same edit has to go into the other settings wrappers that share this idiom. LayerSettings, HeightStampSettings and PathSettingsTemplate are part of this, and further files probably follow the same pattern and need a look. After editing I need to confirm everything still compiles under the project's language version. If this.Pointer were not an integer type in some wrapper, the direct pointer cast would fail to compile rather than silently misbehave, so the build itself is a useful check.

A test should pin down round-tripping on a live PathSettings instance. Each bool, float, int, Shape and Vector2 field should read back what was written, and writing one field should leave its neighbours untouched, which catches any offset mix-up. For terrainLayer, the test should check that an unset field reads as null, that assigning a TerrainLayer reads back the same object, and that assigning null clears it.